The loading-activity and loading-SE-activity lookups misbehave around deleted records and date sign handling. When a single record is fetched with deleted records excluded and the matching record turns out to be deleted, the caller is not told that nothing usable was found. It may get the record back with its date and dateTime still in the internal negated storage form. In the list lookups, collecting results also changes the record that is reused to walk the database. Single lookups should report that the request was not successful when the only match is deleted, and the walk record should stay untouched.

In the single-record fetches for ldAct and ldingSeAct, date and dateTime are stored negated, and the code flips them back only when the record is acceptable, meaning returnDeletedRecords is set or deletedFlag is 0. When the record is deleted and deleted records are not wanted, nothing happens. The fields keep their negated values, and execution falls through to the DB4RC check. That check probably treats the read as a success, so the caller gets a deleted record with negative dates as if it were valid. I am adding an else branch. It restores the sign so the buffer stays consistent with the accepted case, then returns EZRC.RequestNotSuccessful. Restoring the sign before returning matters because the caller owns that object and should not be left holding storage-form values.

The list walks have a different flaw. Inside the while loops over ldAct and ldSeAct, the code negates date and dateTime on the walk record itself, clones it, and then calls _database.Next with that same instance. The loop condition compares ldAct.date against tmpdt, which is in storage form. Next probably relies on the record's current key fields to advance, so an in-place sign flip can disturb the walk. At the least it leaves the walk record in a mixed state that depends on whether the last record was accepted or skipped. The fix is to clone first and flip the signs on the clone, so results get the converted copy and the walk record always stays in storage form. I apply the same pattern to the walk that filters on tmpLoadDateTime. That walk checks dateTime before negating, but it still mutates the instance that is passed to Next.

I could instead flip the walk record back after cloning. Flipping only the clone is simpler and cannot leave the walk record half-converted. The existing comment already says each result must be a distinct clone, so building the clone first fits that intent. Any other places in the file that negate a reused walk record still need a look.

Tests should pin down several things. A single fetch of a deleted record with returnDeletedRecords false returns RequestNotSuccessful and leaves the caller's dates positive. With returnDeletedRecords true, the same fetch still succeeds with positive dates. A list walk over several records of one load, including a deleted one in the middle, returns every non-deleted record with positive dates and in the expected count, with none skipped or duplicated.